PlayerController is hard to read and maintain. Its startup code turns the three saved capture settings into booleans with long if/else blocks, and it runs a loop over the weapons that does nothing before picking the first weapon. The win handler uses the one-letter names a, b and c for location and level progress. The lose handler reads three saved values that it never uses. Object lookups use the older cast-based form, and the health ratios carry extra casts. I want this cleaned up, with the same behaviour in play: the same saved settings, the same starting weapon, and the same progress and rank records.

Right now Awake reads "Capture", "CaptureA" and "CaptureD" from PlayerPrefs. For each one it stores the int in a throwaway variable and uses an if/else to set Capture, Capture_attack or Capture_defence. Any nonzero value means true, so comparing the int against zero gives the same result in one line per flag. After that comes a for loop over wc.weapons. Its body only copies each element into a local that is never used. Once the loop ends, a always equals wc.weapons.Length, so the check before wc.ChangeWeaponTo(0) always passes. That holds for an empty array too, where a stays 0. The loop and the check together amount to an unconditional call, so I will call ChangeWeaponTo(0) directly.

There is one edge case. If wc.weapons were null, the loop condition would throw before ChangeWeaponTo was reached. With the direct call, whatever ChangeWeaponTo does with a null array decides what happens instead. ChangeWeaponTo probably indexes into weapons anyway, but that still needs a look. I don't want to add a guard that would change the current behaviour.

In the win handler, a, b and c stand for the location, the last completed level and the current level. I will rename them location, levelEnded and levelCurrent. This changes no logic. LevelEnded for the location still goes up by one only when the current level is strictly greater than the ended one. The rank key is still built as "lvl" + location + "_" + levelCurrent. The lose handler reads the same three keys and then ignores them. PlayerPrefs.GetInt only reads, so dropping those lines has no effect on the outcome.

The two health ratios cast both operands to float. Casting only player.health is enough, because the division then happens in floating point either way. That gives the same fill amount and the same f used for rank. In Start, I will replace FindObjectOfType(typeof(PlayerIOController)) as PlayerIOController with the generic FindObjectOfType<PlayerIOController>(). It finds the same object and drops the cast. PlayerIOController does the same lookup for WeaponController and PlayerController in the cast-based style. I will switch those to the generic form too, so the project uses one idiom.

I am not taking a broader route, such as a shared helper for reading bool prefs or caching the GameController lookups in the win path. The goal is readability with no change in behaviour, and a wider refactor would make that harder to check. A test should cover the following. Each capture flag is false for a stored 0, true for 1, and true for another nonzero value such as 2. Weapon 0 is selected on startup, including when the weapons array is empty. Winning with levelCurrent greater than levelEnded raises LevelEnded by exactly one, and winning with them equal leaves it unchanged. The rank key and rank value match the health thresholds. Losing still saves Score.